In the daily level list, tapping a different group while one is already expanded is correctly ignored, but the screen still behaves as if that group were selected. The wrong group gets treated as current afterwards. A rejected tap should leave the selection unchanged. The activity level screen has the same problem.

In the group click handler of UIDailyLevel, `groupIndex = i` runs as soon as the animation guard passes. That happens before the handler decides what the tap means. The handler then checks `GetChildListCout(i) > 0` to collapse an expanded group. Otherwise it returns early when `isOpen` is set, so no new group opens while another is open. On that early-return path `groupIndex` already points at the tapped group, even though nothing opened. Any later code that reads `groupIndex` probably acts on the wrong group, for example when the open group collapses or when its children are filled.

The fix is to assign `groupIndex` only on the path that really opens a group, just before `ClickedParentIndex = i`. On the collapse path the tapped group is the expanded one. So `groupIndex` should still hold that index from when it opened, though I want to check that the collapse code does not rely on the early assignment. UIActivityLevel has the same ordering and needs the same move. A test should open group A, tap group B, and check that `groupIndex` is still A. Tapping A again should then collapse it normally.